The action methods in this music-site controller collect query results into local lists named `moB`, `moit`, `mo`, `mosss`, `mozj`, `mozk`, `mold`, `cosher`, `mobe` and `mobeee`. These names say nothing about what the lists hold, and the same name gets reused for unrelated data in different actions. Anyone reading or fixing a page's data loading has to trace each query to find out what a variable contains. Please give these locals descriptive names and drop the stray `//gedanchaxun` comment. Pages must behave exactly as before, with the same ViewBag/ViewData keys, models and paging.

Nearly every action in this controller follows one pattern. It opens a `musicDBEntities5` context, runs a raw SQL string, copies each row into a new entity or view-model object (`songs`, `AlbumDetail`, `singer`, `cd`, `Ranking`, `type`, `songlists`), and appends it to a local list. That list then either goes into `ViewBag`/`ViewData` or is paged with `ToPagedList` into a `myPagedList` model. The lists have names like `moB`, `moit`, `mozk`, `mold`, `cosher` and `mobeee`. `moB` means song details in `MusicBs`, album songs in `MusicBsZJ` and a singer's details in the singer page. `mobe` holds songs in two actions and playlist types in others. Reading any one action means decoding its SQL first.

The fix is to rename each local after what its query returns. `MusicBs` gets `songDetails`. `MusicBsZJ` gets `albumSongs` and `albumCovers`. The singer page gets `singerDetails`, `albumCounts` for the count query and `singerAlbums`. The album page gets `albums`, `albumDetails` and `albumSongs`. The album, singer and song listing and search actions get `foundAlbums`, `foundSingers` and `foundSongs`. The playlist actions get `playlistTypes` and `foundPlaylists`. Each of these lists sits in its own method scope, so reusing a name like `albumSongs` in two actions is fine. Within each method, every new name is distinct from the other locals there.

I leave the ViewBag and ViewData keys alone: `mote`, `moZJ`, `moimg`, `singerser`, `counttt`, `mofg`, `moert`, `moaat`, `leix` and `ssrt`. They are just as opaque, but views probably read them by string, and renaming them would mean editing the views in step with no compiler to catch a miss. The same goes for the inner row variables `cddr`/`cdd`, the SQL strings, and the `sst`/`strs` pair that feeds `ssrt`. Keeping them unchanged keeps this a pure local rename inside one file. The model property names (`pagedAlbums`, `pagedSingers`, `pagedSongs`, `pagedPlaylists`) and page sizes stay as they are.

The only other cleanup is the `//gedanchaxun` comment above the `gedanchaxun` action. It just repeats the method name, and it sits oddly between `#endregion` and the method.

The risks are mechanical. Every use of a renamed local has to change with it: the `Add` call in the loop, the ViewBag/ViewData assignment, and the `ToPagedList` call. A missed use fails to compile rather than misbehaving at runtime, because the old name would no longer exist. The exception is where a method already has another local with the new name. I check each method for that so no rename quietly captures a different variable. The `//存入` trailing comments stay as they were.

Testing should show behaviour is unchanged. Each affected action should put the same items under the same ViewBag/ViewData keys, or return a `myPagedList` with the same paged collection and page size as before. A quick check is to load the song detail, album detail, singer detail, and the album, singer, song and playlist listing and search pages, and confirm they render as before. Any existing controller tests should pass without edits.